The code comments in StoreHubPage are sprinkled with parenthesised references to design records, such as "(ADR-0067)", "(ADR-0074)", "(ADR-0022)", "(ADR-0015)" and "(ADR-0012)". Nobody reading the source can follow these without the internal design-record set, and the numbers go stale as the records move. The same kind of tag also clutters the other view pages: ADR numbers, requirement ids, issue numbers and section marks. Each comment should stand on its own: keep the explanation, drop the reference tag, and leave the code's behaviour unchanged.

StoreHubPage explains itself through comments that cite a design record. The skin attachment in the constructor cites ADR-0067. The ITitleBarHost member cites ADR-0015. The vertical tab-row layout and the tab-list append cite ADR-0074. RefreshChrome's state choice and the Say helper cite ADR-0022. The OpenInStore jump cites ADR-0067 again. The untrusted-page-content note before ExecuteScriptAsync cites ADR-0012. In every case the prose already carries the meaning, so the tag adds nothing a reader can act on. It only points at a document the reader probably lacks.

I can either rewrite each comment to fold in what the record said, or just strip the tag and keep the sentence. The sentences already say what matters, for example "Page content is untrusted" and "The state chosen decides what each hover explains". So I strip the tags. One special case is the ITitleBarHost comment: once its tag goes it is just "ITitleBarHost." That is thin, but it still marks which interface the member group belongs to, so I keep it rather than delete it. Where removing the tag changes the end of a wrapped sentence, as in Say's "not an excuse" line, I fix the punctuation so it still reads cleanly.

The same cleanup runs across the other view files so the codebase is consistent. LibraryPage has ADR-0117, ADR-0100 §4/§5, ADR-0107, ADR-0119, ADR-0103 and ADR-0036. StudioPage has FR-10/FR-23, FEAT-UI-01 Slice 6d, W-07 and W-03.5. UploadWizardDialog has spec-section marks like "22 §3" and "19 #16". AppShell has issue numbers such as #589, #587, #619 and #236, plus §3.18 and §15.1. Some of these are summary docs. Where a summary started with the tag, such as "ADR-0117: open …", I recapitalise the first word so it reads as a sentence. Where the tag carried the only cross-reference, as with fingerprint.cs, I keep the file name and drop only the record number. After this it is worth searching the rest of the project for leftover patterns like "ADR-" or "(#" so nothing half-done remains, though I have not checked beyond these files.

Nothing executable changes: no strings, logic or XAML bindings, only comments and doc text. So there is no behaviour for a test to pin down. A build and the existing suite passing is the check. If anything, a lint or grep in CI could guard against new ADR tags in comments, but that belongs to a separate decision.